DXF files that contain ACAD_TABLE, ARC_DIMENSION, LARGE_RADIAL_DIMENSION, OLE2FRAME or PDF/DWF/DGN underlay entities do not load them as drawable entities today. Tables, arc dimensions and OLE frames should appear in the layout with proper bounding boxes, so drawing extents come out right.

The entity-name switch in the loader maps each DXF entity type to a reader paired with a CAD object: DIMENSION gets DimensionReader with CADDimension, INSERT gets InsertReader with CADInsert, and so on. ACAD_TABLE, ARC_DIMENSION, LARGE_RADIAL_DIMENSION, OLE2FRAME and the three underlay types have no case, so these entities are probably skipped or handled generically. Their geometry then never reaches the layout or the extents. Most of them can reuse existing readers. An ACAD_TABLE is a block reference to an anonymous *T block, so InsertReader fits. An arc dimension also points at a *D block, like DIMENSION, so DimensionReader fits. The large radial dimension goes to RadialDimensionReader. For the underlays I map to NonDrawnReader with a CADInsert instead of writing a renderer.

OLE2FRAME is different. It needs its own loader. That loader collects the hex data from each 310 code and takes the two corners from codes 10 and 11. The test should load a table, an arc dimension and an OLE frame and check the entity class names. It should also check that the table's block holds its lines and text, and pin the table box, the OLE box and the overall extents.